Six statistic codes at the end of this enum (the kitchen-ticket print item codes, the kitchen print task count, the print detail success and failure codes, and the per-device tag print count) have no fixed numbers. They should carry stable, intended values in their own range, not the next free numbers after the prior entry.

Every other member I'm looking at has an explicit value, such as UseCombinePayment=29030 and WholeTicketDiscountCount=29031. The last six have none, so the compiler numbers them 29032 to 29037, continuing the 29xxx block they don't belong to. Those numbers depend on member order. If anyone inserts or reorders a member above them, they shift silently, and anything that stores or sends these codes will drift out of sync. I'm giving them explicit values 34001 to 34006, a separate block that probably matches a print-related category defined on the consumer's side.

I'm not reordering or renaming anything, so only the numeric values change. I still need to check whether any stored data or reporting path has persisted the old implicit 29032 to 29037 values, and whether a server-side or shared definition has to agree with the new numbers. I also need to confirm that nothing else in the enum already uses 34001 to 34006. A test should assert each member's integer value, so a future edit can't silently renumber them.